The multi-value annunciator class does not build: it refers to a chart-object type code and an error-check level that nothing in the project defines. It should compile again, keep a stable type code, and run its draw-time validity check like the other real-time indicators do.

Right now InitDefaults sets ChartObjType from ChartObj.CHART_RT_MULTIVALUEANNUNCIATOR, and Draw calls ErrorCheck(GRAPH_ERRORCHECKLEVEL). Neither name resolves, so the class fails to build. The sibling indicators I'm fixing hit the same kind of break, and I'm handling those by giving each class its own private type-code constant. I'll do the same here with 5381 rather than add members to ChartObj, so the indicators stay consistent. I still need to check that 5381 doesn't clash with any other type code, including 5341, 5346, 5347, 5120 and 5230 used by the siblings.

ErrorCheck takes an incoming error code and, in RTAnnunciator, only adds its own checks when that code is ChartObj.NO_ERROR. So the right seed is ChartObj.NO_ERROR, which starts from a passing state. The TURN_ON enable test and CLIP_NONE clipping stay as they are. A test should pin down that a new instance reports ChartObjType 5381, that Draw returns before PrePlot when ErrorCheck reports an error, and that clipping is still CLIP_NONE.